The player handler has accumulated redundant noise that makes it harder to read and review. Banking of overspeed coins wraps a value that is probably already whole in a rounding call, the respawn height calculation divides a radius by one, and the health bar update copies health into a throwaway variable before dividing. Similar clutter exists in the traffic vehicle and Firebase handler code. I want these spots simplified so the intent reads plainly, with gameplay, coin totals, points shown, respawn height and health bar values all staying exactly as they are today.

Overspeed coins are banked in three places: two branches that award them and show points through TCS_Viewport.Instance.ShowPoints, and the traffic collision path that banks pending coins before the run ends. Each runs overSpeedCoins through Mathf.CeilToInt. The field is compared to 0 and reset to 0, and there is a separate overSpeedCoinsFloat for the fractional accumulation, so overSpeedCoins is probably already an int. If so, the ceiling call just round-trips through float and back, and I can add it to totalCoins and pass it to ShowPoints directly. Before relying on that, I need to confirm the declared type of overSpeedCoins and that ShowPoints takes an int. If the field were a float, dropping the rounding would change what players see, or the code would fail to compile.

The other edits are the same kind of cleanup. In the ground-snap raycast, the wheelCollider.radius / 1.0f term becomes just the radius. In the health bar update, temp was a var copy of PlayerHealth, so it had the same type. Dividing PlayerHealth by StartingHealth directly keeps the same arithmetic, whether that is float or integer division. The comment promises 25 of 50 gives 0.5. I'm not changing the declared types here, so that comment is only right if at least one of them is a float, and it still needs a quick check.

Alongside this, CG_TrafficVehicle multiplies Time.fixedDeltaTime by 1, which can go. FirebaseHandler fully qualifies Dictionary even though KeyValuePair is already used unqualified, so the generic namespace must be imported. It also calls ToString on the key and value of a KeyValuePair of strings, which does nothing. None of these change behavior. A test should check that banking a given integer overspeed amount adds exactly that amount to totalCoins and shows the same number, and that the slider value for a known health pair is unchanged.